The queries that find the first and last rows of the price-analysis table, used to set the start and end of the print range, sort only by ClasseArticolo. When several rows share the first or last class, which Suddivisione1 comes back is arbitrary. The pick should be stable and repeatable so the printed range doesn't shift between runs.

Right now PrimaTabella selects ClasseArticolo and Suddivisione1 ordered by ClasseArticolo Asc with Limit 1. The descending counterpart does the same with Desc. The comment already admits that ties within a class leave Suddivisione1 unspecified. SQLite then returns whichever tied row it happens to reach first, which can depend on storage or index order.

I'll add a secondary sort on the composite text key ClasseArticolo || '..' || Suddivisione1. For the first row it sorts Asc, and for the last row it sorts Desc, so each end of the range is chosen deterministically. I could sort on Suddivisione1 alone, but I'd rather order on the same concatenated string the key is probably built from elsewhere. That way the chosen row matches string comparisons done on the key. This still needs checking where the range is consumed.

Concatenating with NULL yields NULL, and NULLs sort first in SQLite. So a row with a NULL Suddivisione1 would win Asc and lose Desc.

A test should insert several rows with the same lowest and highest class and check that the expected lowest and highest Suddivisione1 are returned. The rows should be inserted in different orders.